When a sql_variant column holds a value that itself contains a semicolon, the stored value gets cut off at that semicolon. The value for these columns comes as a type prefix, a semicolon, and then the payload. The payload should be kept in full, with any later semicolons, so that text such as lists or formatted strings reaches the database unchanged. The problem shows up in all four places in the content item data code that handle sql_variant columns.

For sql_variant columns, the code splits `value` on ";" and takes element 0 as the type name. It then takes element 1, drops its first character with `Remove(0, 1)`, and switches on `type` to convert the rest. With a plain `Split`, every semicolon in the payload starts a new element. Only element 1 is read, so everything after the second semicolon is lost without any error. The same pattern appears in four separate blocks, so all four have to be fixed together, or the bug stays in whichever path is left.

The smallest fix is to pass a count of 2 to `Split`. That splits only on the first semicolon, which is the delimiter between type and payload, and leaves the rest of the string whole in element 1. I considered using `IndexOf` with `Substring` instead, but the count overload keeps the existing structure and the `Remove(0, 1)` call exactly as they are. It also changes nothing for values with a single semicolon. A value with no semicolon at all still has only one element, so indexing element 1 still fails as it does now. I am not changing that behaviour here. Pulling the four copies into one helper would be neater, but it is outside this fix.

A test should pass a sql_variant value whose payload contains several semicolons. It should check that the converted value keeps the whole payload after the dropped leading character, and that `type` is still parsed correctly. It should also check that a value with a single semicolon converts exactly as it did before.